Gear states are passed around as bare integers (1, 2, 3). GameDataScript's loader, the gun model switching, the gun 1 accessory logic and the special-gear activation all depend on these numbers meaning the same thing. Nothing ties the literal in one script to the one in another, so a reader has to guess what "2" means, and a typo or a renumbering silently breaks gun, bullet or gear selection. I want every place that sets or checks a gear state to refer to the three states by a shared, named meaning, with the game behaving exactly as it does now.

Right now the loader in GameDataScript checks attachedItems for names like "buttons_Gun3", "buttons_Gun1_Bullet2" or "buttons_Gear1". It calls setState with a literal 1, 2 or 3 on gunSetting, on the three gunNbulletSetting objects and on gearSetting. For guns it also records selectedGun. On the reading side, GunSelectionScript.setGunModels and the gun 1 accessory method compare getState() against the same literals, and so does SGearSelectionScript.gearActivate. The numbers are a contract between separate scripts that nothing enforces.

GearSetting owns the state, so the named values belong there as constants: GEAR1, GEAR2, GEAR3. Every setState call and every getState comparison then uses them. I keep them as integers and do not bring in an enum. An enum would change the signatures of setState and getState, and anything else that stores or compares a state as an int would break. Constants keep the type and the values, so behaviour does not change at all.

selectedGun stays a plain 1, 2 or 3. It is a return value whose callers expect a number, not a GearSetting state. The order of the checks in the loader stays the same too. The Gun3 check comes first and Gun1 last, so if several buttons are attached, the lowest one wins, both for the setting and for selectedGun. The same goes for each bullet and gear group. In GunSelectionScript the comment still holds: only the three named states switch models, and any other value keeps the current one. The gun 1 accessory branch still treats GEAR3 or "not on" as "deactivate accessories".

I should search the project for any other getState() or setState() call that still uses a literal, and for code that stores a state in a serialized field. The constants must equal 1, 2 and 3 exactly, or saved or serialized values will be misread. A test should load attachedItems containing each button name alone and in combination. It should then check that each setting reports the matching constant, that selectedGun comes back as 1, 2 or 3 with the lowest attached gun winning, and that GEAR1, GEAR2 and GEAR3 equal 1, 2 and 3.